The level editor decides whether a drag or tap comes from the mouse by comparing the finger id against the bare number 10000 in two places. That duplicates touch-tracking knowledge inside the editor, and it breaks quietly if the mouse id ever changes. The editor should use the touch tracker's own mouse identifier.

Right now the editor treats a finger id equal to 10000 as the mouse. It does this in the scene-drag update, where it reads Input.mousePosition instead of TouchTracker.TouchById(...).position. It does it again in the event handler that raycasts against touchSelectionPlane. The value is probably whatever TouchTracker hands out for the left mouse button. I need to check that TouchTracker really exposes LEFT_MOUSE_BUTTON as that same id. If the two values ever differ, a mouse id would fall into TouchById and get a bogus position, or fail.

I'll replace both literals with TouchTracker.LEFT_MOUSE_BUTTON. I won't add a local constant in the editor, because that would still duplicate the value. The tracker is the one place that decides ids, so the editor should read it from there. Behaviour should stay identical as long as the constant equals 10000. A quick check is that mouse dragging and tapping the selection plane in the editor still work, and that real touches still go through TouchById.